The deduplication loop that builds the list of needed status blocks uses a local variable named `tmp` to remember the last block address it kept. The name tells a reader nothing. Give it a name that states its role so the dedup logic reads clearly, with behavior left exactly as it is.

The loop merges the group block addresses with the service config block address. It orders them by component shifted left 8 plus index and walks through them. Each element is compared with `tmp` using Equals, and when they differ it sets `tmp` to the element and adds the element to `_neededStatusBlocks`. So `tmp` is really the address of the last block added. The comment above the loop explains the idea, but `tmp` hides it in the code itself. I'll rename it to `previousBlockAddress`, which matches the comment's wording about comparing with the previous element.

This is a rename of a local variable only. Its null start value, the ordering key and the Equals check all stay the same, and nothing outside the method refers to it. No other code needs to change. Existing tests of the deduplicated status block list should still pass unchanged. It would be worth having one that feeds in duplicate addresses and checks that each is listed once.